The single-file import paths across the importer forms each flag the four import properties through a differently named member (IsRequested, IsActive, aiq, useIt). Those calls should all use one consistent, readable property name so the code builds against a single definition and stays understandable.

In this form's single-file import routine, I clear ImportConfig.Attributes, add the HTML file at key 0, set IsRequested on Props[0] through Props[3], and then call cmdImport2_Click. Sibling forms do the same step through IsActive, aiq or useIt. That is four names for what is probably one "include this property" flag. The odd ones, like aiq, tell a reader nothing. The property type presumably now exposes a single IsChecked member, so every caller has to switch to it, or the stale names will not compile.

I am only renaming here. I keep the indices, the true assignments and the order relative to the import call as they are. Every other form that touches Props must use the same name, so I will search for the old names across the project. A test should confirm that a single-file import still marks all four properties as selected before cmdImport2_Click runs.